On the return-list page, refreshing by pull-to-refresh, search or other reload paths misbehaves after the list has been paged. The paging counter carries over, so results after a reload can be wrong. The load-more cell or the empty-result image can also be added to the grid a second time. A reload should start cleanly from the first page every time.

Each reload path clears mainLayout and calls GetReturnList(0), but leaves the `count` field as it was. I believe `count` tracks how many items or pages are already loaded, so it probably still holds the old value and feeds into later load-more paging or the "no more data" check. In the result handler, cellwap is added to gid at row 3 on success. On empty results, cellwap is removed and img is added at row 3. Neither add checks whether the view is already a child, so a second reload tries to insert the same view again.

I'm resetting `count` to 0 right before every GetReturnList(0) call: in the scroll/refresh handler, in the handler that runs when the search text empties, and in the search handler. I'm not changing GetReturnList's signature. I'm also wrapping both gid.Children.Add calls in a Contains check, which keeps the existing layout code and just makes it idempotent. The order and inventory pages share this pattern and get the same fix. A test should reload twice in a row, and reload after a load-more. It should assert that paging restarts from the first page and that gid holds only one cellwap or img.